Cancelling the New Project Wizard without entering anything does not end cleanly: the wizard still reports itself as invalid, so it probably reopens instead of closing. Cancel should close the wizard, add no project, and keep it from coming back.

Today IsValidWizard runs CheckValues every time it is read. It returns false whenever a required value is missing, a value is not of its kind, or a project stops before it starts. That happens regardless of which button closed the form. After Cancel on an empty wizard, the values are still incomplete, so IsValidWizard says false. The caller probably treats that as "show it again", which traps the user. Validity should describe what happened to the values last offered with OK, not the current contents of the grid.

I'll keep a refused field and set it in the OK handler from the result of CheckValues, right before the error message is shown. IsValidWizard then returns !refused. I choose this over checking the dialog result in the getter. It keeps the meaning tied to OK, and Cancel after accepted values, or with nothing offered, reads as valid. The property's doc comment needs rewriting to match. A test should pin down that Cancel with nothing entered on the New Project Wizard adds no project and leaves no visible wizard open.